Two test classes drive the Windows Forms file dialog with xdotool, and each carries its own copy of that logic. ChatTests has a helper that waits for the dialog, selects the name field, types and presses Enter. FeatureTests has a different helper that polls for the window and then types the path. The two copies behave differently in small ways and will drift further apart. We want one shared way to answer a file dialog that any test can use. Both ChatTests and FeatureTests should use it, so dialog handling stays consistent across the suite.

ChatTests has a private static Dialog(string names). It starts a background thread that runs xdotool. The thread waits with "search --sync --onlyvisible --name ^File name:$", sleeps 300 ms, sends ctrl+a, types the names with a 10 ms delay and presses Return. It returns the thread so callers can Join it after clicking the button that opens the dialog. Each xdotool call is killed if it has not exited within 20000 ms. FeatureTests does the same job differently. Its Answer asserts that /usr/bin/xdotool exists, polls the search up to 200 times at 100 ms intervals, sends no ctrl+a, returns nothing, and builds argument strings without quoting the path.

I will keep the ChatTests version as the canonical one. It clears the field before typing, quotes every argument and escapes embedded double quotes, which matters when several quoted file names are typed at once. Because it returns the thread, callers can wait for it. The shared class every test already uses is Client, so the helper goes there as a public static AnswerDialog(string names). Client then needs System.Diagnostics, System.Linq and System.Threading imports.

At the call sites, ChatTests only switches from Dialog to Client.AnswerDialog and keeps its Join calls. FeatureTests replaces Answer with Client.AnswerDialog and drops its own Answer and Xdo helpers. Those calls ignore the returned thread, as before, because the test then waits for the editor window to appear. FeatureTests no longer checks up front that xdotool is installed. If it is missing, Process.Start probably throws on the background thread instead of failing an assertion, so that failure mode may need a look. Paths in FeatureTests now go through the quoting logic, which is an improvement for paths with spaces.

No new test is needed, because the existing tests exercise the helper directly. The multi-file attach must still end with Count(Attached) == 2, and the saved JPG and PNG must still be written to the typed paths. The avatar and banner flows must still reach their editor windows.